The media track wrapper's cached property getters (TrackNumber, TrackCount, DiscNumber, DiscCount, Rating, PlayCount, SkipCount, Bpm, MediaTrackKind, Length, Size, StartTime, StopTime) wrap every value in explicit casts that look redundant. The noise makes the getters harder to read and hides whether any real conversion happens. I'd like them tidied so each getter reads as "native value if there is a handle, otherwise the default". The Kind fallback should name its enum member rather than a bare 0. No returned value may change, with or without a handle. Similar clean-ups are happening elsewhere in the project.

Each getter here follows one pattern. A nullable backing field such as _TrackNumber or _Length is filled once from the native accessor when HasSwigHandle() is true, and from zero otherwise. It is then returned through .Value. Every assignment wraps the whole conditional in an explicit cast: (uint) for the counters, (ulong) for the lengths, sizes and times, and (Kind) for the track kind. These casts are probably leftovers. The native accessors are probably typed to match already, so the conditional already has the property's type and the cast adds nothing but noise.

My plan is to drop the outer cast and let the conditional stand alone. For the unsigned properties the literal 0 is a constant that converts implicitly to uint or ulong, so the fallback branch needs no help. If an accessor like length() actually returns a narrower unsigned type, the result still widens implicitly to ulong. If any accessor turns out to return a signed type, the compiler rejects the assignment instead of silently changing it. That is the check I want, because it shows the cast was doing real work. Any getter where that happens keeps its cast.

Rating deserves a closer look because of the division. The stored value is this.rating() / 20, and the comment describes truncation: 100 gives 5, 60 gives 3, 50 gives 2. Integer division already truncates. Removing the outer cast keeps that arithmetic as long as rating() returns an unsigned integer, so the comment stays accurate. I also need to confirm the rating setter still stores the already-scaled value that the comment mentions.

MediaTrackKind is the one place where I go beyond removing a cast. Today the fallback is a bare 0 forced through (Kind). I would rather write Kind.KindUnknown explicitly, so the no-handle case says what it means. This keeps behaviour only if KindUnknown is the zero member of the enum. I need to check that in the enum's definition, because if it is not zero the no-handle value changes. The comment above this line talks about the raw native value being cast without validation. After the change that cast no longer sits on this line, so the comment probably needs to be reworded or tied to wherever kind() does its conversion.

Nothing else in this file has to change. The setters and the caching logic stay as they are, along with the null check on each backing field and the property types. The same clean-up is underway in other classes: the Uid fallback in ContactDetail, Backup.Size, the constructor check in the singleton helper, and the object casts in Notification. That suggests the rest of the project's getters should be swept the same way for consistency. Those other places need their own check, though, since each cast only goes if its removal compiles and means the same.

A test should pin down that behaviour is unchanged. For an object with no SWIG handle, every property should return 0, and MediaTrackKind should return the same value as before, which is the zero value of Kind. For a handled object, each property should return exactly what its native accessor returns. Rating should return the truncated division, for example 5 for a native 100 and 2 for a native 50. A second read should return the cached value and should not call the native side again.